The spider code that logs progress messages wraps the current time in conversion calls it doesn't need, and calls ToString on values that are already strings. It reads as cluttered and hides intent. Clean up these spots so timestamps and strings are used directly, and keep the logged output exactly the same.

In the proxy-harvesting loop, each element of strGetResults comes from Split('$'), so it is already a string, and calling ToString on it only adds noise. The log line wraps DateTime.Now in Convert.ToDateTime before formatting it as "MM-dd HH:mm:ss". That converts a DateTime into a DateTime, so it does nothing. The same pattern shows up in the keyword-analysis and rank-scraping code, along with the "mm:ss" status stamps, ToString().Trim() on split results, and a Match declared as null and then assigned on the next line. I am touching all of those together so the codebase stays consistent.

This is a pure cleanup, so the behaviour must stay the same. The skip condition ("vary", empty row, no "|") stays as it is, and so do the format strings and message text. Formatting DateTime.Now directly gives the same text. Since nothing observable changes, a test only needs to pin down that a sample row produces the same proxyIP, port and message prefix as before.